The shared base scene class no longer compiles. It checks the current product against an enum name that the shared configuration does not define, and it reaches the gesture helper through a MonsterBlaster qualifier. Other scripts have the same mismatch under yet another enum name. DomesticApp needs to build so its menu and scenes can run and be tested.

This base class does two things that matter here. In Awake it compares GartaLinConfig.Product against GartaLinConfig.Products.MonsterBlaster, then subscribes OnDisabledUserInteractionE to the static event on MonsterBlaster.IT_GestureEx. OnDestroy clears DisableUserInteraction and unsubscribes. The configuration now declares one product enum, _Product, next to a static field called Product. ItemGenerator and LeftPanelHandler use a third name, ProductType. None of these references agree, so the build breaks.

The enum cannot simply be called Product, because a nested type may not share its name with the field. I use _Product everywhere and do not add aliases for Products or ProductType. I also refer to IT_GestureEx without the MonsterBlaster qualifier. The tests use it with only the GartaLin and project imports, so it is probably reachable that way, though I still need to check where it is declared. MonsterBlaster.MainMover stays as it is.

The behaviour must not change. The subscribe in Awake and the unsubscribe in OnDestroy stay paired, and OnDestroy still resets the gesture lock so the next scene does not start with input disabled. A test should pin down both: after the menu leaves for scene 2, touch works again, and no destroyed handler is still called.